The test for a client that sees zero health as Khaslana breaks whenever his starting health differs from exactly 320. It should check that the resync leaves the host's real health untouched, rather than pinning one number. That keeps the test meaningful as tuning changes.

Today ClientSeeingZeroHealthAsKhaslanaAsksTheServerAndHearsAlive runs "stale 0 3", "tick 1" and "status", then looks for "health 320/320" in the output. That only holds if Khaslana is at full health with exactly 320 max at that moment. Other tests in the suite are also moving off hard-coded numbers: the HUD test now matches any digits for HpText, and some tick counts are growing. So a fixed value is fragile. What the test really cares about is that a stale zero on the client does not change the server, and that the client gets "the server says alive".

My plan is to read Play.Host.Body.healthComponent.health before the stale step. After "stale 0 3" and "tick 1", I assert it is unchanged. I drop the "status" command, since nothing needs its output anymore. The message checks stay, along with the PhainonKhaslanaActive count of 1. The new equality check covers the one real risk: the resync or the fake zero writing into the server's health.